The layout option helpers are awkward to call for simple cases. `AutoLayoutHorizon` and `AutoLayoutVertical` require a spacing value even when none is wanted. They also have no way to give the same padding on all four sides without repeating it for top, right, low and left. `Background` requires a sprite string, and `Padding` requires all four sides. Callers want to rely on sensible defaults and set uniform padding with a single argument, so that layout code stays short and readable.

Right now `AutoLayoutHorizon` and `AutoLayoutVertical` take a mandatory `space` followed by optional alignment and four side offsets. They pass these straight to the `UGUILayoutAutoLayoutHorizon` and `UGUILayoutAutoLayoutVertical` constructors. `Background(string sprite)` and `Padding(int left, int right, int top, int bottom, bool solo = true)` likewise force every positional argument but `solo`. So the common "default spacing, same padding everywhere" case needs noisy calls. The fix is mostly defaults: `space = 0`, `sprite = ""`, and zero for each side of `Padding`. Whether an empty sprite string is handled sensibly downstream probably still needs a look.

For uniform padding I add a trailing `padding` parameter to both auto-layout helpers. It is added onto each of top, right, low and left. The alternative would be an overload taking a single padding value, but that would collide with the existing optional ints and make calls ambiguous. A named trailing argument that stacks on the per-side values keeps existing calls unchanged, since it defaults to 0. It also lets callers combine a base inset with per-side tweaks. The parameter is a float so it matches `space` and reads naturally in named-argument calls. The constructors take ints, though, so I cast it with `(int)padding`, which truncates fractional values. That is worth noting in the doc comment, and I extend the summary to say padding is added to each of the four sides.

Because every new parameter is optional and appended at the end, existing call sites should compile unchanged. A test should check a few things. A call with no arguments yields zero spacing and zero offsets. Passing `padding: 5` with `left: 2` gives left 7 and the other sides 5. A fractional padding such as 2.9 truncates to 2. `Padding()` with no arguments produces a zero inset.